The crit-on-kill buff targets the wrong player in multiplayer. It is always added to and removed from the first player controller, not the local player who earned it. The kill check also compares the attacker's object name against a stored body name, so two bodies with the same name get mixed up. The buff should go only to the local player's own body, and only that player's own kills should trigger it.

Right now the body-change hook records `newBody.name` into `localPlayerBody` for every master that gets a body, not only the local one. So whichever body spawned last becomes the "local" one. The kill handler then matches `damageInfo.attacker.name` against that string. Separately, `buff()` and the `Wait` coroutine ignore tracking altogether and go through `PlayerCharacterMasterController.instances[0].master.GetBody()`. In multiplayer that is just the first player in the list. Name matching is weak as well: every survivor of the same type has the same clone name, so another player's kill could pass.

I'll make the tracked field a `CharacterBody` and assign it only when `self.isLocalPlayer` is true, returning early after `orig` otherwise. Then `AddBuff` and `RemoveBuff` go straight through `localPlayer`, and the kill check compares the attacker to the tracked player by reference. I'm keeping `localPlayerBody` for now because other code may still read it. One edge case: if the player respawns or changes body during the 3-second wait, the removal hits the new body, and the old one may keep the buff. It's also worth checking that the attacker comparison really compares the right types, since `attacker` is probably a `GameObject` and `localPlayer` a `CharacterBody`. A test should cover two players of the same survivor type: only the local player's kills should buff them, and only they should get and lose Crit.